Admin settings can't edit the weekly timer today. Add a page for it: turning the timer on, and each day's on/off times plus lunch-time-off and over-time. Edits must be written to the device and still be there when it is opened again.

The types class in this namespace has enums such as the run-week-day one, but nothing that names the settings of an admin page. The new weekly timer page needs its own. Its setting list has one row per setting control: enable, learning setting, the seven days, lunch time off and over time. Selecting a row shows that row's control. I want one enum whose member names are exactly the control names on the page, ctlWeeklyTimerSun and so on. That way, code that builds the rows can find each control with Controls.Find on the member's name, and the list order follows the enum order. A separate table of strings would be one more thing to keep in sync, so I avoid it.

The risk is drift. If a control is renamed, its lookup quietly fails. So the enum names must match the designer names exactly, and the day order must start at Sun, since that order sets the list rows.

The test should enable the timer, turn on Saturday with an on-hour of 9, write, and reopen. Saturday must read back as enabled at hour 9, while Sunday stays disabled.